The boss's phase 1 jump attack keeps its three fixed world positions in a field whose name says it holds transforms. It actually holds plain Vector2 points: the teleport start, the straight-run target and the landing spot. The misleading name makes the attack sequence harder to read and invites someone to treat the entries as Transform references. The field should be named for what it holds. Behaviour and values should stay exactly as they are.

Right now jumpAttackTransform is a private Vector2[3] that Start fills with three hard-coded positions. The doc comment already calls them fixed world points, and the field sits right next to spellPoints, another Vector2 array named for what it holds. The attack logic uses all three entries. After the takeoff jump, index 0 is assigned to base.transform.position. Index 1 is passed to ActionMoveTowardsV2 for the straight run. Once StraightTowardsV2 reports arrival, index 2 is used for the move to the landing point. Because base.transform appears in the same lines, "Transform" in the field name reads as if the array held Transform objects. That confusion is the whole problem. It is a naming issue, not a logic bug.

I'm renaming the field to jumpAttackPoints so it matches spellPoints and the existing comment. I'm not changing the type to Transform[] with scene anchors, because that would mean scene wiring and different behaviour. The field is private, so only this class uses it. I update the three assignments in Start and every read in the jump attack branches, and leave the values, the indices and the call arguments alone. I should still search the project for any reflection or serialized reference to the old name. Since it's a private non-serialized array, probably nothing depends on it. No new test is needed beyond confirming the jump attack still teleports, runs and lands at the same coordinates.